In the Main method of the Memcache sample, the local variable holding the executing assembly's directory is named `executing_Path`. That breaks the usual C# camelCase convention, and the line declaring it is indented differently from the lines around it. The sample should read cleanly and follow standard naming and formatting, without any change in behaviour.

Main takes Assembly.GetExecutingAssembly().Location, cuts the string at the last DirectorySeparatorChar to get the directory, and passes the result to s.AssembliesFromPath inside the ObjectFactory.Initialize scan. The variable is called executing_Path, an underscore mix that no other name here uses. Its declaration line is also short one space of indentation compared with the next line. This is purely a style problem, but sample code gets copied, so it should model the normal convention.

I'm renaming the variable to executingPath and fixing the indentation. The variable is local, so the only places to update are its declaration, the Substring/LastIndexOf reassignment, and the AssembliesFromPath call. Nothing outside Main can depend on the name. I'm keeping the path logic as it is rather than switching to something like Path.GetDirectoryName, so that the change stays behaviour-neutral. The only check needed is that the sample still builds and the scan still picks up ICache implementations from the same directory.